The tunnel behaviour script is hard to read because it is cluttered with noise that adds nothing. Fields are initialised to default values they would already have. Plain literals are wrapped in casts like a float cast around zero or an int cast around 500. Unity object references are cast to bool before null-style checks. The same clutter appears in the neighbouring platform, nest and cannon scripts. I want the tunnel script to read like ordinary hand-written C# so future changes to the tunnel trip are easier to review. It must behave exactly as it does today, in the editor and in play.

The Tunnel component holds four references: the public siblingTunnelScript and the private actionPlatform, sentPlayer and playerScript. Each is set to default of its own type, which for a reference is just null. That is what a field gets with no initializer, and for the public serialized field Unity overwrites it from the scene anyway. Dropping the initializers changes nothing at runtime or in the inspector. It only stops a reader from wondering whether something special is meant.

The same goes for the literal casts in the travel coroutine. The target vectors are built with a cast zero for z, which is simply 0f. ToolsX.FaceForward gets 500 wrapped in an int cast, and 500 is already an int literal, so the same overload is still chosen. The three legs keep their structure. They still share one five-second budget measured from moveTime, use smooth times of 0.2, 0.1 and 0.2, and stop within 0.2 of the target. I am leaving those numbers and conditions alone, because this is a readability pass and not a change to how the trip feels.

The (bool) casts need the most care, because they involve Unity objects. Casting a UnityEngine.Object to bool calls the same implicit conversion that an if statement calls on it. A component that was destroyed, or never assigned, tests false either way. This covers tempPlayerScript in the trigger-exit path, where ShowAction(false) must be skipped when the collider has no Player. It also covers inPlayer.playerCtrlScript, which is checked before isCtrlEnabled is turned off at the start and back on at the end. I am deliberately not switching to an explicit null comparison or the null-conditional operator. Those can behave differently for destroyed Unity objects, which is the very risk I want to avoid. Keeping the bare truthiness check preserves the current semantics exactly.

I considered leaving Tunnel alone and only tidying the files that see more edits. But the platform, nest and steam cannon scripts are being cleaned the same way: default initializers go, casts around view ID arithmetic go, and the cast zero vector components become 0f. Leaving this one file in the old style would make the codebase inconsistent for no gain. I am also not restructuring the coroutine, for example pulling the three near-identical loops into a helper. That would mix a behavioural refactor into what should be a provably neutral edit.

The edge cases are the ones where a quieter form could change behaviour. A default initializer on a value type would matter only if it differed from zero or false, and here none do. The casts matter only if removing one changed overload resolution or the arithmetic type. The int literal still matches, and the float literal in the Vector3 constructor is identical. The remaining double comparisons against 0.2 are untouched. I should still check that nothing else relies on these fields, for example through reflection or SendMessage expectations. That is probably not the case, but it is worth a look.

Since nothing should change, a test should pin down the observable trip rather than the syntax. A player entering a tunnel should lose control, become invulnerable, hide its mesh only during the middle leg, and end at the sibling tunnel's position with targetPlatform set there. Vincible(true) and control should be restored at the end. One run should cover a player whose playerCtrlScript is missing or destroyed, to confirm the guard still skips the isCtrlEnabled toggles without errors. Another should have a non-player collider leave the trigger and confirm that no ShowAction call is attempted.